The tests covering article search and incremental client search say nothing about finding a client by WhatsApp number (api/clientes/buscar/whatsapp). Numbers saved by hand often carry dashes, dots and a leading zero, for example "0412-123.45.67". The incoming message gives country code plus body. We want a test proving such a client is still found from the clean number, so a regression in the WhatsApp client lookup gets caught rather than silently leaving conversations unmatched.

The search test class checks that api/buscar finds inserted articles by words of the description or brand and skips hidden ones. It also checks that the incremental client search returns a client with its sedes and returns nothing for a non-matching term. The WhatsApp lookup, Ubicar.UbicarClientePorWhatsApp, has no test here. The risky part of that lookup is matching: the stored WhatsAppNumero is free text with separators and a national trunk zero. The caller passes a NumeroTelefonico with CodigoPais and Cuerpo plus a country id like "VE". If the normalisation ever breaks, the endpoint just returns null, and nothing complains.

I'll add one fact that inserts a client through BaseDatosPrueba.Inv() with WhatsAppPrefijo "58" and a number formatted "0412-xxx.xx.xx". The random seven digits come from Random.Shared, and the client code comes from BaseDatosPrueba.Codigo, so repeated runs against a shared database don't collide. Then, on a fresh context, it looks the client up with CodigoPais "58" and Cuerpo "412" plus the digits. Using a separate context keeps the check from being satisfied by tracked entities. It should pin down exactly that the returned Id equals the inserted client. Asserting on encontrado?.Id keeps a null result a clean failure instead of an exception.

Per-digit edge cases (spaces, parentheses, plus signs) would be nice, but one representative formatted number exercises the stripping and leading-zero handling. The lookup should sit beside the other search tests. NumeroTelefonico lives in PribeBex.Dto.Mivonex.Models.Tipos, so that using is needed. The class summary should mention the WhatsApp endpoint. Whether the lookup itself already normalises this way still needs a look in Ubicar before I trust the test to pass.